TapNoThrough stops firing for good after one long press. Press time adds up over every press and is never reset, so once any press runs long, later quick taps count as long presses too. Each press should be timed on its own, so short taps work again after a hold.

In Update, touchTime grows by Time.deltaTime whenever isTouchDown is true. The block that notices a new press runs when isTouchDown is false and LeanTouch.Fingers.Count is above zero. It sets isTouchDown and clears isTouchedTarget, but it leaves touchTime alone. The comment says outright that the total is never reset on release. So whatever check on release compares touchTime against a tap limit sees the sum of every press so far, and once a long hold pushes it over, no later tap can pass. The fix is to set touchTime to 0 at the moment a press begins, next to the other per-press resets. Resetting when the press starts rather than on release means a press that begins before the first release is still counted fresh, and the release logic needs no change. The comment needs updating too.

A test should hold on the object long enough that no tap event fires, then make two short taps and check that each one fires. A single short tap should still fire as it does now. Throw's resetTouchDatas, which already sets passTime to 0, gets fingerList cleared at the same time.